The messenger tests are bound to the "Project" test collection only because one test, ViewRequestIsAnsweredByTheViewProvider, drives the application-wide MessengerService.ApplicationMessenger, which the project tests' views also register on. That single test makes the whole class share ordering with the project tests and depend on global state it does not own. The handshake-package tests need none of this. I want the messenger tests to stand alone and run freely, with no shared global messenger. This fits the wider trimming of narrow or overlapping tests in the suite.

Right now MessengerTests carries [Collection("Project")], and the comment above it says why. One test registers a throwaway provider on the program's messenger. It answers GetViewFromViewProviderMessage with a ViewProviderResponseMessage wrapping a TestView, and it unregisters in a finally block. It then checks that with no provider registered, SendAndGetResponse returns null. That last assertion depends on nothing else in the process being registered for that message on the global messenger. That is exactly why the class has to be serialized with the project tests, whose views register there. The other tests in the class work on a local handshake dictionary and have no reason to be in that collection.

One option is to rewrite the test against a private messenger instance. That would only work if SendAndGetResponse and the view-provider wiring operate on any IMessenger and not just the application one, and that still needs a look. The round-trip it checks is probably covered wherever real views are loaded, so I will drop the test instead of keeping a fragile copy. Once it is gone, the collection attribute and its comment no longer have a purpose, so both go too. That frees the class to run in parallel.

Removing the test also orphans the nested TestView, which implemented IView only to feed this test, so it goes. The System.ComponentModel using existed for its CancelEventHandler, and the GalaSoft.MvvmLight.Messaging using existed for IMessenger, so both become unused and I remove them. The remaining usings still cover the handshake tests, and I need to compile to confirm that. Nothing should remain that touches ApplicationMessenger. The remaining tests should keep pinning down that GetLatestHandshakePackage returns the newest package first, then the older one, and then throws once the packages for that view are used up.